The app name "Veterinary Dictionary" and the long description are hardcoded in the local homepage builder and in the share and feedback helpers. The codebase can't be reused for another dictionary without hunting down every literal. The app's identity should come from one central place.

Right now the cached `_localHomepage` is built by loading LocalHomepage.html and replacing placeholders. `%name%` becomes the literal "Veterinary Dictionary", and `%description%` becomes a long veterinary-specific paragraph. The utility helpers do the same thing: `GetAppShareMessage` and `GetFeedbackMessage` embed "Veterinary Dictionary by Gardaria", and `GetFeedbackSubject` embeds "Veterinary Dictionary". Branding is scattered across files, so any rebranding means editing code in several places and risks missing one.

I'll route all of these through `AppConfig`. The short title goes to the homepage name and the feedback subject, the full title with "by Gardaria" goes to the share and feedback messages, and the description goes to the homepage. Keeping separate short and full titles preserves today's two forms instead of collapsing them into one. Because the homepage is cached after its first build, the config values must already be set before that first build. A test should confirm the rendered homepage, share text, and feedback subject all contain the configured strings and that no `%name%` or `%description%` placeholder is left unreplaced.